Across the setup code, references to the edition are written out in full as `Setup.Edition.X`. This happens even inside the `SolvaRo.Setup` namespace, where a bare `Edition` already resolves to the same thing. In the same way, a scene's own drawing code writes `Scene.Width` where `Width` is enough. The extra qualification makes the closing, uninstall and error-message code noisier than it needs to be, and it is inconsistent with the rest of the project. These references should use the plain names. Every message, path and behaviour must stay exactly as it is now.

In this file, the job code builds its step labels and messages from `Setup.Edition.AppName`. These are the "Closing …" steps in `CloseApp` and the uninstall job, the `Blocked` antivirus message, and the error saying the uninstaller is missing. The code already sits in `namespace SolvaRo.Setup`, so the `Setup.` prefix adds nothing. Lookup from inside that namespace probably finds `Edition` directly. The same pattern shows up in the entry code, which builds the theme accent, the default app id, exe and feed, the silent-install hub check, and the uninstall copy's file name. In the UI scene, `Scene.Width` can become `Width`, since the code is inside the scene type.

I am shortening the qualifier at each use rather than adding a using alias or a local field. Those would add a new name for something that already has a short one. The risk is name resolution. If any type or member closer in scope is also called `Edition` or `Width`, the short name would bind to it instead. For example, a property on the job class, or a `Width` inherited from a Control base in the scene. Before relying on this, I need to check each enclosing class for such a member, especially the scene class and whatever it derives from.

No behaviour should change. The strings built with `AppName`, such as "Closing …", the `Blocked` message, and the "… Uninstall.exe" copy name, must come out identical. The default app id and feed selection must also stay the same. A build that compiles cleanly, plus the existing tests or screenshot renders (the `--shot` path), should be enough to confirm the refactor is purely cosmetic.